When converting data rows into a typed list, any failure partway through is silently swallowed, so callers get a truncated list with no sign that anything went wrong. Conversion errors should instead reach the caller, so incomplete results are never mistaken for complete ones.

Two conversion routines in this class build an IList<T> inside a try block. Both end with a catch (Exception ex) whose body is empty, and then return ts. So if something fails, such as a type mismatch while setting a property, the loop stops and the caller gets whatever rows were converted before the failure. The comment above the first try even documents this silent truncation. Callers have no way to tell a short list from a complete one, and the exception's details are lost.

I'll rethrow with a bare throw in both catch blocks. That keeps the original stack trace, which wrapping or "throw ex" would not. Removing the try/catch entirely would also work, but rethrowing keeps the change small. I also need to update the comment so it no longer promises a silent partial result. Callers that relied on always getting a list back probably need a look, since they may now see exceptions. A test should feed in a row whose value cannot be assigned to the target property and check that an exception propagates rather than a shortened list coming back.